When a mod entry for a single reference such as Knowledge, Rarity, Legal, Slot, Skill, Craft or NeedCraft has no ValueID, the existing referenced object should be patched in place from that sub-entry's own fields. Today it gets patched from the whole parent record, so mod values for the nested object are ignored or the wrong fields are picked up. The in-place patch should read the nested entry.

In the single-reference pattern, the code checks sr.Exists for a key, reads the sub-object into fns with sr.ReadObject, and then branches. With a ValueID, the reference is swapped only when the id is nonzero and already registered. Without one, the current object gets LoadMod. But that call passes sr, the parent record, instead of fns, the nested entry just read. So Knowledge, Rarity, Legal, Slot, this.Skill, Craft and NeedCraft all patch themselves from the outer object's fields. Their own overrides are lost, and any outer field that happens to share a name is wrongly applied. The comment above the pattern even says "from sr", which matches the bug rather than the intent.

The fix is to pass fns in each of those else branches and to reword the comment so it says the object patches from its own entry. I'm not adding a helper to factor out the repeated pattern, because each block differs in its registry and target, and a narrow argument fix is easier to review. I should still check the rest of the file for other single-reference blocks that pass sr and aren't in my list. A test should load a mod where a nested entry without a ValueID changes one field of, say, Rarity. It should confirm that the field updates. It should also confirm that a same-named field on the parent does not leak into the nested object.